The login page keeps the plain-text password in the application properties and writes those properties without waiting for the write to finish. The connection page already keeps the same password in secure storage, so the two pages disagree: a password saved there is not found when the login page loads. The password should live in secure storage, falling back to the properties only where a platform has none. Also, after the multiple-companies check the busy indicator keeps spinning, and a failed company login still leaves that company marked as selected.

When the page loads, it reads the password only from `Application.Current.Properties["PlainTextPassword"]`. `SaveConnectionInfo` writes the password there next to the server, database, user name and terminal, then calls `SavePropertiesAsync` without awaiting it. The connection page already keeps the password under the same key in `SecureStorage`. So a password saved from that page never reaches the login form, and the login page keeps its own plain copy in the properties file.

I'll make `SaveConnectionInfo` async. It writes the password with `SecureStorage.SetAsync` and then removes any old `PlainTextPassword` entry from the properties, so no stale copy stays behind. If secure storage throws, which can happen on a platform that lacks it, I trace the message and store the password in the properties as before. Either way I await `SavePropertiesAsync`. On load, an existing property still wins, so a device that stored the password the old way keeps working until its next save moves it. Otherwise I try `SecureStorage.GetAsync`, again tracing a failure rather than letting it escape. A missing entry probably just gives null, which leaves the password field empty.

`SaveConnectionInfo` stays `async void` because its caller does not await it. That is acceptable for a save like this, but every exception inside it must be caught. Two smaller faults belong to the same login flow. First, the method that reports whether there are multiple companies returns with the `ActivityIndicator` still visible and running, so I turn it off before the return. Second, after picking a company, `appdata.SelectedCompany` is set even when `LoginToCompany` returns null. I'll assign it only when the login succeeds, so a failure doesn't leave a company selected that was never logged into.

A test should log in, restart from the saved properties file, and check that the password comes back and login goes through. If the device stub supports secure storage, the properties file should also no longer contain `PlainTextPassword`; I still need to check whether it does. The existing restart scenario, which now also removes the saved database, is a good place to confirm that login still ends on the inventory search screen.